Several data-entry forms each check on their own that a text box holds a number above zero: turnover, sales team size, vintage of relationship and yearly quantities. Some do it with inline parsing, one has a quantity parser that turns bad input into zero, and two forms keep their own private copies of the same check. I want one shared positive-number check that every form uses, so the forms cannot drift apart in what they accept, while the warnings and focus behaviour stay exactly as they are.

In this form, the add-companies handler declares `turnover` and `teamSize` only to satisfy `decimal.TryParse` and `int.TryParse`, then rejects the input if parsing fails or the value is `<= 0`. The sales-plan handler instead calls a private `ParseQuantity`, which returns zero on a parse failure, and compares the result with `<= 0`. Both approaches mean "parses and is above zero", but they are written two different ways in one file. Meanwhile the distributor view form and another form each carry private `IsPositiveInt32` and `IsPositiveDecimal` helpers with the same logic.

Rather than adding a third private copy here, or making one form's copy visible to the others, I'll put the two helpers on the shared base class as `protected static` and call them from every form. This form probably derives from `BaseForm` like `DistributorInformationViewForm` does, but I should confirm that. The private copies in the other forms have to go at the same time, so that no derived member hides the inherited one and every form runs the same code. After that, `ParseQuantity` and the local out variables here are no longer needed.

The behaviour has to stay the same. `!IsPositiveDecimal(text)` is true exactly when `ParseQuantity(text) <= 0` was, because a parse failure used to become zero and now becomes false. The turnover and team-size checks keep the same `TryParse` call and the same `> 0` bound. Culture-dependent parsing doesn't change. The only thing dropped is `!(vintage > 0)`, which is simply a more roundabout form of the same bound. Tests on the helpers should cover empty text, letters, "0", negative values, a decimal string passed to the integer check, whitespace padding, and a small positive value such as "0.01" for the decimal check.